The parameters of the `SimpleVkTexture` constructor are named inconsistently. Callers write `mipMaps:`, `isCubemap:`, `arrays:`, `arrayLayerCount:` or `mipMapCount:` for what are really the same few settings. A boolean labelled `mipMaps` even sits where the cube-map flag goes, which is misleading. We want one clear, Vulkan-aligned naming that every call site uses, the pork chop textures in the transfer planner included.

Both pork chop textures, the DV texture and the combined texture, are built as 292×292 R8G8B8A8Unorm with one mip level and one layer. They also pass `mipMaps: false` as a named argument. Going by the other callers, that trailing boolean is the cube-map flag, now called `cubeMap`, so the old name says nothing true about it. Once the constructor uses `mipLevels`, `arrayLayers` and `cubeMap`, a `mipMaps:` argument no longer compiles. I could rename it to `cubeMap: false`, as the animation LUT caller does. For these two textures I would rather drop the argument entirely, because they are plain 2D images. I still need to check that `cubeMap` has a default of false so that leaving it out means the same thing as before.

The image view creation, the ImGui `AddTexture` registration with `ShaderReadOnlyOptimal`, and the sampler all stay as they are. Every other construction site has to move to the new names, and any caller of `UploadData` has to supply the new trailing argument. I should search the project for leftover old names. The test that matters is that the planner still builds and shows both pork chop images exactly as before, with no validation errors about view type or layer count.